Upgrading a piece of furniture in the colour picker costs coins, but once the game starts the upgrade does nothing. A piece upgraded for more coins should pay a bigger reward when a character finishes an activity on it. A piece upgraded for less time should make its animation steps shorter. Each upgrade type should give only its own bonus, never the other one.

Right now the reward payout takes `_activity.m_Reward` unchanged. When a step's action is Anim, the timer is set from `m_Step._Time` and nothing else. Neither place looks at the furniture, so `IsUpgrade` and `m_TypeUpgrade` on the piece have no effect. I'll apply the bonus at those two points. The reward is multiplied only when the activity's furniture is upgraded and its type is `UpgradeManager.TYPE.BONUS_COINS`. The Anim timer is scaled only when the furniture is upgraded with `BONUS_TIME`. In every other case the factor is 1, so pieces that aren't upgraded behave as before. I'll put the two factors as public fields on the singleton (2 for coins, 0.5 for time) so they can be tuned there, rather than scattering literal numbers. Adjusting only the timer is enough because Anim steps run off `m_Timer`. Tap and Reward steps are not timed that way, so time upgrades don't affect them.

A test should buy one upgrade of each kind, on Sofa_1 (coins) and on the Fridge (time). It should check that the fridge's 3 s step moves on to Reward after about 1.6 s and pays its normal reward. It should also check that the sofa pays double but with normal timing. The test helper that taps a piece and then clicks the colour should close the picker between the two actions. Assertions that read animator bools probably need another look too.